When applying or removing hot options, an error raised by the report options' OK confirmation gets lost and the awaiting operation never finishes, so the view model hangs. Apply and remove should instead fail with that error so callers can see and handle it.

Both the apply path and the remove path in BaseHotOptionViewModel run ReportOptions.OkCommand.Execute() and subscribe with only an onNext handler. That handler sets a TaskCompletionSource result, and the method then awaits tcs.Task. If the command errors, nothing reaches the TaskCompletionSource, so the await never returns. There is already a comment noting it never completes when OkCommand emits nothing. I am not touching that case here, but the error case is worse because the exception is swallowed entirely.

The smallest fix is to pass an onError handler that forwards the exception into the task. I use TrySetException rather than SetException so it cannot throw if the task has already been completed. Then awaiting tcs.Task rethrows the command's exception to the caller. The existing try block still runs its cleanup, which probably disposes the subscription, though I should confirm that.

A test should make OkCommand fail. It should then assert that both apply and remove fault with that exception rather than hang, and that the success path still completes.